Across the component classes, when a caller passes a value of the wrong type to a property setter, the code builds its invalid-value error with the bare number 28011 typed inline. The same literal is repeated in many places, so nothing ties it to its meaning, and nothing keeps every site in sync if the code ever changes. The error code should come from one named, shared definition. Callers must still see exactly the same numeric code and message as today.

In this file, four branches of the data-value setter handle values that are not a valid System.Int32. Each one builds a Result with severity Severe, the literal 28011, and a message from LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", value). Sibling component classes do the same thing. Some of them use severity Error, and some pass "System.String" as the expected type. That literal is the whole problem: it is a magic number copied everywhere, with only the resource key next to it to hint at its meaning.

I'll replace each 28011 with (int) ResultCode.Component_ErrorInvalidValue. The Result constructor takes an int, so the cast is needed. The enum member name matches the localized string key already used alongside it, which makes the code and the message read as a pair. I could add a private const in each class instead, but that only moves the duplication around. A shared enum is the right home for codes that many components report.

Nothing else about these branches changes. Severity stays Severe here and Severe or Error elsewhere, and the message arguments and control flow are untouched. The enum member has to exist and hold exactly 28011. That definition probably still needs a look, because if it were numbered differently the change would silently alter the codes callers receive. A test should pass a non-integer to one of these properties and check that the returned code is still 28011 and that the severity is unchanged.